The test helper that posts the contact/RFP form repeats the same "add a prefixed text field" call five times. That makes the form-field list hard to read and easy to get wrong. The same five fields should still be submitted, written so the field names and values read as a single list.

The helper scrapes the hidden `__` fields from the form, works out the control prefix from the element whose name ends in `Name`, and then posts Name, Email, Organization, Comments and SubmitButton. Each of those is its own `content.Add(new StringContent(...), prefix + ...)` line. The values are the given name, the name plus "@example.org", the name plus " Ltd", the comments, and the literal "Submit". The repetition isn't a bug, but it hides which fields the test depends on, and adding a field means copying yet another near-identical line.

I'll keep two parallel arrays, one of field suffixes and one of values, and loop over them. The order stays the same and so do the values. I considered a dictionary, but it would add ordering doubts for little gain, and the arrays keep the order explicit. The two arrays must stay the same length. If a value is null, StringContent will throw, which it already did before. The optional file part and the post to Default.aspx stay as they are. The existing tests that call this helper should pass unchanged and act as the check.